The virus-chain test in JobTests is flaky. It always spawns into and grows column 0, and it assumes that column starts empty. When the game's random spawning has already put viruses there during the warm-up frames, the positions and danger flags the test expects no longer hold. The test should pass no matter where random spawns happen to land.

Right now the test takes VirusSpawner.topRoots[0], calls Spawn(0, 0) and later Grow(0, 6) and Grow(0, 7). It checks that the first cell starts at Y -17 and heads for a destination Y of 25. The 25 only holds if the chain is empty. The test runs Frames(100) before this, and random spawning can fill column 0 during those frames. If that happens, the destination and the later danger checks shift. The test does record `before = chain.count()` and uses it in one expected destination. The 25 assertions and the danger flags still assume an empty column, though.

I could switch off spawning, the way the defender rule test does by setting virusSpawnRate to int.MaxValue. But the darkness checks before this part probably depend on normal spawning, so I would rather leave the game alone. Instead I pick the first column whose chain count is zero with Array.FindIndex, and I use that index for the Spawn and both Grow calls. One edge case: if every column is occupied, FindIndex returns -1 and the array lookup throws, so the test fails loudly rather than silently.